The test fixture's canvas clearing is meant to mirror what deleting tiles does, but for amp tiles it quietly unhooks the unit and stops its polls first. That hides whether real deletion of an amp tile is clean. Clearing should match real deletion.

Today ClearCanvas, on the UI thread, removes each SystemGroupItem from Window.SystemGrouping. For an Amp tile it then nulls myAmp and calls StopMeters, StopLEDs, StopCompressor and StopLimiters before calling Dispose. The summary explains why: the unit's events arrive on the serial thread and Invoke the tile, and an Invoke that meets a disposing tile may never run, so the thread could wait forever. That guard exists only in the fixture, so tests never exercise the path a user actually hits when deleting a tile.

I'd rather the tile's own Dispose do the unhooking and stopping, with the fixture just removing and disposing, as deletion does. I still need to confirm that the Amp disposal path in its own file clears myAmp before stopping the polls. A test should delete an amp tile while its unit is still raising events, then check that the serial thread does not hang and no stale Invoke reaches the disposed tile.